The rider animation-event script is noisy and hard to read. It spells out the full UnityEngine namespace on its base class. It carries an empty constructor that only returns. It prefixes every field access with this, ends void methods with a bare return, and wraps the stride assignment in a redundant float cast. We want it written as ordinary idiomatic Unity C#, in line with the cleanup other scripts are getting. Behaviour must stay exactly the same. The method names in particular must not change, because animation clips call them by name.

Today RiderAnim is a MonoBehaviour that forwards animation events to its WRider. DashWindow passes its seconds through, and DashEnd calls DashWindow with 0. Stride tells the rider the side and records it in a float field. Crouch turns a positive int into true. Dust calls DustOverSeconds with a second argument of 0. S_Ride_L and S_Ride_R only fire when the stored stride equals -1 or 1. The three sound methods play s_spin, s_whoosh1 and s_whoosh2 on the body source. None of this has a bug. The need is purely readability: fully qualified UnityEngine names, an explicit empty constructor, this-prefixes, trailing returns and a `(float)side` cast all add noise without meaning.

I'll add a `using UnityEngine;` directive and derive from the short MonoBehaviour name. I'll also drop the empty constructor, since the compiler supplies the same parameterless one. The other changes are removing `this.`, removing the trailing returns, and letting `stride = side` rely on the implicit int-to-float conversion. That conversion is exact for the small integers used here, so the `== -1f` and `== 1f` comparisons behave as before. I am deliberately not renaming anything, changing visibility, or reshaping the private methods. The summary comment warns that animation events bind by method name, and Unity finds private methods too, so keeping names and signatures identical is the real constraint. The same treatment is going onto WAudio, PreStart, IfPlatform and GrindableWaypoint, so the style stays consistent.

There is no logic to test in the usual sense. The check is that the project compiles and the rider clips still trigger their events. Dash, stride-dependent ride sounds, crouch, dust and whooshes should behave as before, and no "has no receiver" warnings should appear at runtime. Only with a -1 or 1 stride should S_Ride_L or S_Ride_R produce sound.